The material types that used to appear as Frame, MiddleMaterial and Profile are being handled under a single Material type. This control still picks its multi-select config key by the old names. It should recognise Material, so that loading and saving the setting keep using the same key.

Right now the control decides its config key in two places. One is in the load path, where it sets strConfigKey. The other is in btnSave_Click, where it sets parm. Both test whether enMaterial is ItemMaterialType.Frame or ItemMaterialType.MiddleMaterial and then use "TSMultiSelectMaterial". The comment warns that the two choices must match, or the page reads one key and saves another. The grid control elsewhere is moving its Profile checks to ItemMaterialType.Material. So the old names probably no longer describe how the types are split, and both checks here need the new name.

I am changing both conditions in the same way, so the load and save paths stay aligned. Each new condition compares against Material twice, which is redundant and could be a single comparison. The comment above still mentions Frame and MiddleMaterial, so it is stale and needs a look. A test should confirm that for Material the key read on load equals the key written on save, and likewise for another material type.